The streams of a recording, as 015's settings file describes them, do not connect to the instruments that should consume them. The RawDataExplorer's out-port appears as Hardware or ElectrodeRawData, and its view model picks streams as Data. The SpikeExplorer lists cutouts and timestamps as DetectedSpikes and DetectedSpikesWaveform8. The SweepExplorer lists sweeps as Waveform32. None of these match the in-ports that accept live electrode data, spike cutouts, spike timestamps or sweeps. Replaying a recording should feed the filter, spike detector, spike sorter and sweep analyzer exactly as live data does.

Today EnStreamType gives ElectrodeRawData, Hardware, Data, SpikeCutouts, DetectedSpikes, SpikeTimestamps, DetectedSpikesWaveform8, StimSpikeCutouts and Waveform32 each their own value. Port matching probably compares stream types by value, so an explorer out-port built from a recording's settings never equals the Analog, Segment, Timestamps or Sweep that the in-ports declare. The enum already has an alias section for this kind of problem: Sampled, EnRawData and Electrode equal Analog, and EnSpikeSweeps and SPIKE_CUT_OUT equal Segment. I'll move the file-side names into that section as aliases: the electrode names become Analog, cutouts become Segment, timestamps become Timestamps, and the sweep names become Sweep. SpikeTimestamps stays the target of the existing SpikeTimeStamps alias, and it resolves through to Timestamps. I prefer this to a translation table in the connection code or widening every in-port's accepted list, because the whole project then sees one type and one place records the equivalence. EnStreamSpecificType needs the matching treatment: AnalogData, SingleChannel and Default alias ElectrodeData, and the cutout, timestamp and sweep names alias their live counterparts.

There are risks to check. Removing members from the middle of the enum shifts the numeric values of later members. If anything persists stream types as integers rather than names, old files would misread, and that needs a look. Enum.ToString on an aliased value may return either name. A switch or dictionary that treats, say, Hardware and Analog separately will now hit duplicate cases or keys. The recorder's in-port built on EnStreamSpecificType.Default has to move to DontCare, since Default now means electrode data. The instrument manager's lookup probably needs a fallback to the stream type alone.

Tests should pin down several things. File cutouts and file sweeps must be accepted by the spike sorter's and sweep analyzer's in-ports. A recording written as 015 does it must yield an electrode stream the RawDataExplorer picks as AnalogData, which meets the downstream in-ports. Spike timestamps must still not connect to an Analog in-port.